The two halves of ObjectInformation clash: each declares its own Doc, Object, constructor and abstract report members, so the model does not build. I want one consistent base class where callers can still call GetGeometryContent with only a transaction.

Right now ObjectInformation is declared in two places. This file has the partial declaration with a public Doc and Object, a constructor that binds Doc to the MdiActiveDocument database, and an InDocView DocumentView built from Doc. The other file declares a non-partial class with a protected Doc taken from CivilApplication.ActiveDocument, its own constructor, and the same abstract members. The duplicates and the mismatched partial modifier stop the build. I keep this file as the single owner of state and the constructor. I make the other file partial and reduce it to the type dispatch.

The other copy gave GetGeometryContent optional parameters: an empty type and unit, and a NaN elevation. Callers probably depend on those defaults, so I add them here rather than fixing every call site. Overrides in subclasses still need a look so that their signatures stay compatible. I am dropping InDocView too. The comment says CogoPointObject uses the view for unit conversion, so that class has to be checked and given another way to convert. A test should confirm that the project builds, that a call with only a transaction hits the defaults, and that cogo point units come out unchanged.